Saving a room after furniture editing is done in more than one way. One exit path writes the furniture data and pushes the room data to the manager by hand, while the other paths use a helper that also refreshes renter rent. These can drift apart. I want one shared save step that every path uses, with each path behaving exactly as it does today.

Today, the exit path that later calls ResetTenantBed runs curRoom.SaveFurnitureData and RoomDataManager.Instance.UpdateRoomData(curHouse.roomData) inline. The other two paths, one that finishes an edit and then dispatches RefreshFinenessSignal, and one that deletes an item, go through SaveAndRefreshRenters. That helper does the same save and update, then dispatches RenovationSignal.RefreshRenterDataSignal. The first path cannot reuse it, because it has to reassign beds after the room data is updated, and it does not dispatch the renter refresh there. So the save-and-update pair is written twice. If one copy later gains a step, the other will silently miss it.

I'll rename the helper to SaveRoom, cut it down to the save plus UpdateRoomData, and have the two callers that refreshed renters dispatch RefreshRenterDataSignal themselves, right after SaveRoom. That keeps their order: save, update room data, refresh renters, then fineness in the edit-finish path. The ResetTenantBed path calls SaveRoom and then resets beds, as before, and gains no renter-refresh dispatch. Folding the signal into the helper behind a flag is the other option, but explicit dispatch at the call sites reads more clearly. The summary comment needs updating to match. A test should check that renter data refreshes after a delete and after finishing an edit, and only once the room data has been updated. It should also check that bed reassignment sees the freshly saved furniture.